Several fields in the main window have opaque two- and three-letter names, such as the licence watcher, the UI synchronization context, the keyboard shortcut handler, the custom camera settings and the dock layout manager. Anyone reading the startup, licensing or browser-loading code has to look up each declaration to know what is being posted to, started or assigned. These names should say what the fields hold, so the window's code can be read and changed safely. Behaviour must not change: same startup order, same threading, same shortcut handling and same docking events.

The main window keeps its collaborators in fields with names that say nothing. `pt` holds the `LicenseWatcher` built in startup and used for the base workstation checkout and, later, the app checkout. `pe` holds the `SynchronizationContext` captured in the constructor. `pn` is the `KeyHandlerWpf` given to both `ua` and `RenderView` as their `ShortcutKeyHandler`. `qi` is the camera settings passed to `RenderView.SetCameraSettings`. `tw` is the object whose `DockItemClosed` event `MainWindowDockItemClosed` is wired to. The comments around `pe` already explain its purpose at length because the name doesn't.

I'll rename just these five, since they sit on the paths people touch most: licensing at startup, marshalling browser callbacks, key routing, and docking. The watcher becomes `pipe`, which is short and at least gives it a name of its own. The context becomes `_synchronizationContext`, the key handler `_keyboardHelper`, the camera settings `_customCameraSettings`, and the docking object `DockLayoutManager`. The other short names (`po`, `qk`, `qj`, `qp`, the `q`-prefixed commands and the `p`-prefixed controllers) stay as they are for now. Renaming everything at once would make this harder to review, and these five are the ones the comments and threading logic depend on.

The rename must not move anything. The context has to be captured on the UI thread in the constructor, right after `InitializeComponent`. The loading-state handler runs off the UI thread, and both `UiRenderOptimizer` and, for `Browser.Type.IdeMain`, `BrowserInit` must still be posted through that same context. The key handler must still be a single instance shared by `ua` and `RenderView`, created after the clipboard setup, and it must exist before those assignments run. The licence task still assigns `licensed` from the watcher in a background task, with the fallback checkout after `TurnOffLicensedFeatures`. Only the identifiers change.

`DockLayoutManager` needs extra care. `tw` is probably a named element declared in the window's markup rather than in the partial class, so the markup's `x:Name` has to change with it, or the generated field won't exist and the build breaks. The new name also matches the DevExpress `DockLayoutManager` type, which is imported through `DevExpress.Xpf.Docking`. C# allows a member to share its type's name, but I still need to check that no code in the window uses the type name in a static or type context where the member would now be picked instead.

Every reference to the old names must go, across all the `MainWindow` partials, not just the constructor and startup code. The field declarations live in the other partial, which declares `pipe`, `_synchronizationContext`, `_keyboardHelper` and `_customCameraSettings`. Any remaining use of `pt`, `pe`, `pn` or `qi` elsewhere, such as licence release on close or preference changes that update the camera settings, has to be renamed too. A full build of the solution will catch anything missed in code. Bindings or reflection that refer to the names by string would not be caught, so I'll search for those.

There is nothing new to unit-test, because the behaviour should be identical. What matters is that the build succeeds and startup still works. The licence checkout runs and, when it fails, features are turned off. Once the IDE browser finishes loading, `BrowserInit` runs on the UI thread. Shortcuts in both the tree and the 3D view reach the same handler. Closing a docked panel still calls `MainWindowDockItemClosed`. A quick smoke run covering those paths is the right check.